The MPR renderer that can be cut short by an aborter keeps its own copy of the abort handling. It resets the service before each render, honours an abort that arrived before the render started, forwards aborts that happen mid-render, and unsubscribes on dispose. The IP and VR renders already get this behaviour from shared code. Having two copies means they can drift apart, and a fix to one can miss the other. MPR rendering should abort, reset and dispose exactly as the IP and VR renders do, with the logic kept in one place.

Today SafelyAbortableRenderMpr holds the aborter, a lock and a `_rendering` flag, and subscribes to `AbortedChanged` in its constructor. RenderMpr works in three steps. Under the lock, it calls `Reset()` on the service and sets the flag. If the aborter has already aborted, it calls `Abort()` before rendering. It then calls `RenderMpr`, and clears the flag in a finally block. OnAbortedChanged forwards an abort only while a render is running, and Dispose unsubscribes. None of this is specific to MPR. It is the same reset-then-render pattern that SafelyAbortableVolumeRenderingServiceBase provides for the IP and VR renders.

I will derive the class from that base and pass the aborter and service to its constructor. RenderMpr then wraps its call in `ResetAndRender` with a lambda. I keep a typed `_volumeServices` field so the lambda can call `RenderMpr` directly, since the base probably holds only the abort/reset view of the service. IAbortableRenderMprClient combines IRenderMprClient and IAbortVolumeRendering, so it can be handed to the base as is. I prefer this to pulling the logic into a helper that each class calls, because the IP and VR classes already use the base and the aim is one mechanism for all three. The `using System` directive becomes unnecessary once EventArgs and the explicit IDisposable are gone.

Some things still need checking. The class no longer declares IDisposable, so callers that dispose it or cast to it rely on the base implementing it; I need to confirm that. The base must still allow a null aborter, as the old code did. It must also keep treating an abort that came before the render as binding. The null check on `volumeServices` now runs after the base constructor, so the base probably needs to check too, or it should at least not dereference the service during construction.

Tests should cover these points. Every render calls `Reset()` before rendering. An abort raised during a render calls `Abort()` on the service, and an abort raised between renders does not. An aborter that has already aborted when RenderMpr starts still leads to `Abort()`. A null aborter renders normally. After Dispose, aborter events no longer reach the service. The rendered buffer is returned unchanged.